In this report form, the field that holds the thread used to load the initial data has an unclear name. It gets created, restarted, started and aborted in several places, and that makes the load and close logic hard to follow and review. Please give it a name that says what it is, with no change to how loading, reloading or closing the form behaves.

The setup routine calls ReportGrid.NewPrepare, then checks whether a previous data-retrieval thread exists and is alive, and aborts it if so. It then creates a new thread running DoBuildSmallTable, marks it as foreground, clears the grid rows, starts the thread and calls RefreshReport. OnFormClosing aborts that same thread when it is non-null and its ThreadState is exactly Running. All of this goes through a field called uk1lIYUmebK. The name says nothing, even though the comment next to it calls it the loader thread, so I will rename it to loaderThread to match.

This is a pure rename. Every access in the setup routine and in OnFormClosing switches to the new name. The field's declaration, which sits outside these hunks, has to change along with them, and I still need to check the rest of the project for any other reference. Nothing else changes: the same null and IsAlive checks, the same IsBackground = false, and the same closing condition. That condition only matches a thread in the Running state, so it probably deserves its own look later, but changing it belongs to a separate task. The project should build with no remaining reference to the old name, and opening, reloading and closing the report should behave exactly as before.